The map tests check that tapping a stage centres the camera on it, but nothing checks scrolling the map by dragging a finger. We want the test to pin down that drag: the camera pans opposite the finger, by the screen-to-world scale, and stops at the map's left end.

After the existing tap test centres the camera on Stage21, I can now feed the harness a real touch. Program.Touch holds a touch for ten frames while moving it from one screen point to another, then lifts it. First I drag rightwards across almost the whole screen, from x 10 to 1270. That should overshoot, so I expect the camera to rest at -0.2, which is where the map's left end is clamped. Then I drag 600 pixels leftwards, from 900 to 300. The camera should move right by 600 × 10 / 720, measured from -0.2, to three decimals. Both drags run at y 500, which should keep them off the stage buttons. The IconBattle check after them still compares against Stage21's own position, so it stays valid whatever the camera does.

Program.Tap now refuses a handler whose button is hidden or whose collider is off. So the later test that taps Stage1 on map 5 has to set levelHero[4] to 1 before it opens the map. I think this is because some button that the test relies on only shows when that hero is unlocked, but that still needs a look.